The sweep panel and the ten preset buttons on the IT7300 form are not wired up. Load, Save and Run in the sweep group do nothing, and the preset buttons neither apply their stored voltage and frequency nor let the user edit them. The form also needs the device's real voltage and frequency limits, so that it never offers values the source rejects. Wanted: sweep settings can be loaded, saved and run. A failed save or run shows the "SaveFail" message, and a run ends by showing the readings at the maximum power point. A left click on a preset applies it. A right click edits it within the device limits.

This part of the form has no handlers for btnScanLoad, btnScanSave, btnScanRun or the btnHotKey buttons, and there is no helper that asks the device for a number. The constructor has to fill FcMaxMinValue with the voltage and frequency limits, and the preset editor needs them too. I add one query helper. It sends the query with IteDC_ReadCmd into a 255-byte buffer, trims the trailing nulls and converts the text to a double. Before converting, it swaps "." for FsDecimalPoint, because the device always answers with a dot and the PC's culture may not use one. A refused query throws InvalidOperationException with the query text. Falling back to zero would set knokSetVoltage's range and the editor's bounds to nonsense without anyone noticing.

The reading thread and the program thread share GlobalVariable.LockSession, so every exchange these buttons make has to run inside LockedSession. For Run, SaveSweepParamter and the "SWE:RUN" write go in one session. The && means the run command is never sent if the save fails, and the meter thread cannot slip a query in between. The failure message box is shown only after the lock is released, so a modal dialog never holds up the reading thread. ReadSweepStopValue then runs in its own session. The device holds its output at the maximum power point when the sweep stops, so those are the readings to show. Whether the sweep has actually finished by the time that read happens still needs checking against the instrument's behaviour. Load has nothing to report, so its lambda just returns true.

The ten preset buttons share two handlers and find their slot from the control name. "btnHotKey" is nine characters long, so Substring(9) minus one maps btnHotKey1 through btnHotKey10 to indexes 0 to 9. Using one handler for all ten is simpler than keeping a separate table of buttons. On click, the stored fHotKeyV and fHotKeyHz values are formatted with "." in place of FsDecimalPoint. The voltage is sent through ItePow_SetVoltage and the frequency as "FREQ ", both in one locked session. A right click opens frmSetHotKey seeded with the stored pair and the FcMaxMinValue limits. On OK the new values are stored and CheckAndEditFormSetValue refreshes the panel. The dialog is disposed either way.

Tests should check that a refused query throws and that a comma-decimal culture round-trips values in both directions. They should check that btnHotKey10 maps to the last slot, and that a failed save shows FlanguageList["SaveFail"] without sending SWE:RUN. Finally, cancelling the preset editor should leave the stored values as they were.